When typing SQL in the editor a key at a time, a keyword that happens to be the first letters of a name being typed gets rewritten too early. For example, typing "ORIGINES" turns its leading "or" into the keyword form before the word is finished. Whole-word keywords should still be rewritten, but a match at the very end of the line should be left alone until the word is complete.

The loop scans St for each occurrence of Fonc and decides whether it is a whole word through FinDeMot. Today FinDeMot is true in three cases: Fonc ends with "(", the match reaches the end of St, or the next character is in ListeCharSpe. Because the end-of-line case counts as a word end, typing "OR" at the end of the line while heading for "ORIGINES" matches "or". If it is preceded by a separator and is outside quotes, it is rewritten at once. I drop that case. A word is complete only when a ListeCharSpe character actually follows it. I guard the index with i + Fonc.Length < St.Length so that St.Chars is never read past the end.

Functions ending with "(" keep matching regardless, since the parenthesis already closes them. A keyword truly last on a line is now rewritten only once a separator follows. That seems acceptable for live typing, but I should check the places where a line is formatted when it is finished. The editor's caret handling probably also relies on AddLigne's length changes, so that code needs a look. A test should type "ORIGINES" key by key and check it stays intact, while "x or y" still gets rewritten.